Under Mono, choosing Save As on a sequence tab and keeping the tab's own file name fails to save the file when another document, such as the start page, is the one the dock panel reports as active. The tab being saved should be written to its chosen path whatever document is active. This matters because users lose work that appears to have been saved.

In the Save As handler, the duplicate-name check picks the tab to compare against from dockPanel1.ActiveDocument cast to SequenceTab_Control. Under Mono, the active document can be something else, such as the start page, while the sequence tab is the one being saved. Then the cast yields null, so the handler does not treat re-saving the tab's own file as allowed. It probably takes the path for a name already open in a different tab and blocks the save. The handler already tracks currentSequence, which is the tab the user is working on. I will use it in place of the dock panel's view, so the check that permits re-saving the tab's own file compares against the right tab.

For a test, I need the save dialog to be answered with Save instead of No. So TestHost gets a hook that is offered each modal dialog first, and its Controls helper becomes internal so the test can find the Save button. The test builds a Form1, sets a CommClient, and adds a sequence tab whose file name is a fresh temp path. It then calls SaveAsToolStripMenuItem_Click, and after the UI run it asserts that the file exists. The hook must be cleared in a finally block so later tests keep the default No answer.